Knitting range placements cannot be created in the components layer right now. Asking an item for a new placement throws a "not supported" error, because the placement class is written against an older table, transaction and file-version setup that the rest of the components code no longer uses. Patterns with knitting ranges therefore cannot get new placements. I want placements to be creatable from an item, with or without an owning table. They should still load from every older file format, save in the current format, and undo and redo their edits as they did before.

Today KnittingRangePlacementData takes a PatternDataTable in its constructor and keeps it as the modificator. Setters mark it with Modified2. Changes are recorded through Vision.Instance.AddDataTaskElementIfTransactionIsOpen. Process reads ElementRef and ValueDo/ValueUndo and branches on ProcessType.Do. Save asks the schema through GetVersionFor with a cast to VisionFileElement, and Load uses a GetVersion helper with a fallback overload. None of this lines up with the surface the components layer now offers. That is why the item's CreateKnittingRangePlacementData throws NotSupportedException: the one concrete placement class cannot be built there.

The fix is to move the class onto the current contracts rather than keep an adapter around the old table type. The constructor takes an IModifyEnqueue, which is all the class needs: something to call SetModified on. The item can then construct a placement with a null table, the same way the readable item base does, and hand it to AddKnittingRangePlacementData. In Process I rename to Property, NewValue/OldValue and ProcessType.Redo. Redo writes the new value and Undo writes the old one, and every write still goes through the public setter. The sub-height case keeps its single-entry shape. An add is recorded as (null, entry), a remove as (entry, null), and Undo applies the inverse. Recording goes through TransactionManager.Instance instead of Vision.Instance.

On the file side, Save asks schema.GetVersion with a StorageComponent value, so the storage component enum needs an entry for the placement, matching the version its Save writes. Load reads the attribute with node.ReadVersion("version"). When that is absent, it takes the FallBackVersions value directly by casting. So after the fallback the version always has a value, and the null branch that follows probably no longer fires. Bool attributes move to TryToBool. Int and Guid attributes need string helpers (ToInt with invariant culture, ToGuid) on the data extensions, so those go in alongside. The comparisons before recording a change or skipping a zero offset in the file want a tolerance-based double compare, so IsNearlySame also has to be there. The sub-height loader starts from Key16.Empty where it used DefaultKeys.ComparableDefaultKey. The comment there relies on that start being key 0, so entries without a usable key get dropped. I need to confirm Key16.Empty really is key 0. RaiseChanged switches to LockedRaise, which probably also copes with an event that has no subscribers; the plain Invoke call did not.

The null table is the main edge case. OnChange only records when modificator is not null, and every setter calls modificator?.SetModified. A freshly created placement without a table can therefore be filled in without touching any transaction or throwing. That is what the item-level factory depends on. Another properties enum also gains a None member for a copy's summary notification that is never recorded; whatever raises it must not pass it to Process as a real property.

The other code that constructed this class with a PatternDataTable still needs a look to check that it passes something implementing IModifyEnqueue. Any caller that still expects the exception from CreateKnittingRangePlacementData has to change too.

Tests should cover these points. CreateKnittingRangePlacementData returns a usable placement, and its setters work without recording. Inside an open transaction, Undo restores OldValue and Redo restores NewValue for scalar properties. A sub-height add is undone as a remove and vice versa, and a task with both sides null is skipped. Loading a node without a version attribute uses the fallback format. Each format still parses IsInside and IsRoundedOnTours, and the newest one also parses IsHeightNegativeError. Save writes the version the schema reports.